When a connection attempt times out or fails, the connect routine can still report success if an earlier attempt on the same instance succeeded. Each call should report only the result of its own attempt, so that callers retrying or continuing a test get a truthful answer.

The connect method makes a fresh ManualResetEvent on each call, so a leftover Set cannot cut the wait short. It calls BeginConnect with CallbackMethod, waits, updates label_mainstatus on timeout, and returns isConn. The comment says isConn is written only by CallbackMethod. Nothing clears it before a new attempt. If the previous call connected, isConn stays true. A later call whose connect times out, or whose callback never sets it, then returns the stale true. The stale event was already handled, but the stale flag was not.

The fix is to set isConn to false right before BeginConnect, next to where the event is made fresh, and to update the comment to match. Resetting it only on the timeout branch would miss a callback that fails without touching the flag. The callback can still run late, after the wait has timed out; I still need to check how CallbackMethod and the Is_ContinueTest path handle that. A test should connect successfully once, then point at an unreachable endpoint and expect false.